Three multiplayer bugs need fixing. Team auto-balancing sends new players to the side its own comment says it should not. Each round start adds another copy of the slow Photon update loop. After a team switch, a player can be treated as host of a room that other players are still in. The game should balance teams correctly, keep one update loop running, and rejoin as a guest when the room still exists.

The team-choice method sums a "bad side" score: `avgXPdiff/50f + playerDiff*2 + flagDiff*2 + killDiff/2f`. A tie at exactly 0 keeps `defTeam`. The comment above it works an example through to blue, but the ternary picks Blue when `badSide < 0`. That is the reverse of the comment. I'll flip the comparison to `> 0` and leave the tie case alone. A test should check that a positive score gives Blue, a negative one Red, and zero the default.

`startClock` calls `StartCoroutine(slowPhotonUpdate())` every time it runs. The countdown is meant to restart each time, but the update loop should not stack, because each extra copy sends its updates again. I'll keep the `Coroutine` in a field and start the loop only when that field is null.

In the leave-room path, a team switch returns to the same room. That room still exists if anyone else is in it. So before `LeaveRoom` I'll set `GameData.s.choices.isHost` to `PhotonNetwork.room.PlayerCount <= 1`, which means we create the room again only if we were alone. I still need to check how the rejoin code reads `isHost`. Tests should call `startClock` twice and confirm one loop runs, and switch teams with another player present and confirm `isHost` is false.